The explanatory comments on UIManager and its public members are plain // comments. They never show up in IDE tooltips or generated API docs. Anyone calling ShowTip, HideUIContent or Current from another script has to open the source to see how the member behaves. The same text should surface as proper documentation, with its wording unchanged, and consistently across the project's manager classes.

Right now UIManager explains itself in ordinary line comments. The class comment covers loading each panel's view once, keeping it under its layer's canvas root, and the rule that the last shown, still-active panel is the top one and alone gets hotkeys. Further comments sit on Current, HideUIContent and ShowTip. The compiler ignores these for XML documentation, so IntelliSense shows nothing when someone hovers over UIManager.Current or ShowTip. Those are exactly the contracts a caller needs: Current returns the live instance without creating one, and a new tip replaces the old one.

I'm converting each of these to a /// <summary> block and keeping the text word for word. This is purely a documentation change and behaviour stays the same. I'm not rewriting the prose into param or returns tags, because the existing sentences already read as summaries. AssetManager gets the same treatment so the managers stay consistent, and probably other files as well. Its text has angle-bracketed placeholders like UI/<name>, which XML doc parsing may read as tags. That is worth checking if documentation warnings are enabled. No runtime test applies. At most, a build with doc generation should come through clean.